In the main menu shop, each country's purchase branch stores its price in a local variable whose name is the same as the PlayerPrefs key that records ownership of that country (the "c0" through "c9" flags). Reading the code, it is easy to mistake the price for the saved flag, or to edit the wrong one. The price variables should get names that say which country's price they hold. Purchases must behave exactly as they do now: the same prices, the same "Score" updates, and the same ownership keys, so existing saved progress still loads.

Right now the switch on gormintName has one case per country: "USA", "UK", "JAPAN", "CHAINA", "RUSSIA", "GERMANY", "FRANCE", "CANADA", "PAK" and "INDIA". Each case declares a local int named c0 through c9 holding the price, checks score against it, and on success shows the notification panel and success text. It then subtracts the price from score, writes "Score" to PlayerPrefs, sets the PlayerPrefs flag with the same name ("c0" and so on) to 1, and calls ReadFromPref. The comment in the USA branch explains why ReadFromPref is called and gives an example: with 250 coins, buying USA saves 150 under "Score" and sets "c0" to 1.

That comment shows the problem. The same token, c0, means two different things a few lines apart: the local price of 100 and the string key for the ownership flag. Someone reading quickly could think the price is being persisted, or could change the literal in one place believing it is the other. Nothing is broken in behaviour. This is purely about readability and avoiding future mistakes.

I'm renaming only the ten local price variables, and naming each one after its country: usaPrice, ukPrice, japanPrice, chinaPrice, russiaPrice, germanyPrice, francePrice, canadaPrice, pakPrice and indiaPrice. I'm deliberately leaving the PlayerPrefs key strings "c0" to "c9" alone. Renaming those would orphan every player's saved ownership flags unless I also wrote a migration, and the code that reads them back, such as ReadFromPref and probably UpdateGormintData, would need a look too. That is a much bigger change than this cleanup warrants. Pulling the prices out into a shared table or fields is another option the repetition invites, but that is a refactor of the whole purchase flow, and I want this change to be reviewable at a glance.

A few details need care. The case label "CHAINA" is misspelled, but it is matched against whatever string is passed in as gormintName. Changing it could break the buttons or callers that send it, so the label stays. Only the new local name uses the correct spelling. In C#, locals declared directly in switch sections share the scope of the whole switch block, so the ten names must be distinct. Country-based names guarantee that. "PAK" and "INDIA" both cost 10000000, and that stays as it is. Every literal value keeps its current number. The comment's 250-to-150 example still holds, because the USA price is still 100 and its key is still "c0".

Nothing outside this method refers to these locals, since they are block-scoped, so no other code has to change. I'll make sure each rename covers both the comparison and the subtraction in its branch, and that I don't accidentally touch the SetInt key string on the next line.

For verification, a test should pin down that buying each country with enough score deducts exactly its existing price. It should also check that "Score" ends up at the expected value and that the matching "c0" to "c9" key becomes 1. With too little score, neither value should change. Running the USA case from 250 coins and checking for 150 and "c0" equal to 1 mirrors the documented example directly.